When a folder in the repository browser is dragged and dropped onto another folder, it moves on disk and its entry in the repository map gets the new relative path. Its description does not survive the move: the map entry written for the folder's new place no longer carries it. Users lose notes they attached to folders just by reorganising them. Moving a folder should keep its description.

Dropping a dragged folder on another folder moves the directory under the target. The existing test checks the directories on disk and only checks that the map file has the folder's Name with the target as its RelativePath. It never sets a description, so losing one during the move goes unnoticed. The likely cause is that the move path rebuilds or re-registers the folder's map entry from its name and new location and drops the other attributes. I still need to confirm that in the move code. The fix belongs there: carry the existing RepositoryNode's Description onto the moved entry, or update the original entry in place, rather than adding a description pass afterwards that other move routes could miss.

For the test, I set dragged.Description to "Moved" right after creating the folder, before the drag state is staged. Then I assert that the map's XML contains Name, RelativePath and Description="Moved" in that order. That ordering assumes the serializer writes Description directly after RelativePath, so the test is tied to attribute order. That is acceptable because the existing assertion already relies on Name followed by RelativePath. The disk assertions stay as they are.